The main form no longer builds against the shared controls and helper classes it uses. Its calls ask for status modes, registry value kinds, option-setting kinds, chart indicator types, report-grid selection modes and column types under names those classes do not offer. Report column loading and one message call also fail to compile. I want the form to compile and behave as intended again: background jobs showing connection status only when asked, settings stored and shown correctly, price charts drawn, and report grids showing bold or formatted labels and bar-style ratings, with risk shown reversed.

Today every server call in Main (analyze, analyze market, load market, load report, search) builds a ThreadHandler with IIf(bShowStatus, StatusType.Both, StatusType.Form) and casts the result back to StatusType. The settings code uses RegistryHandler.ValueType.Normal for "Market_Index" and OptionList.SettingType.List and CheckBox. The charts ask for IndicatorType.Stock. The report grid uses AutoSelection.Row and the ColumnType values Special, ValueRating and Risk. None of these names line up with what the library types now expose, so the form fails to compile, and the intent behind each old name has to be mapped onto a member that exists.

Most of the mapping is direct. Stock becomes Price, Row becomes Index, Normal becomes Default, and the checkbox setting becomes Boolean. The two lookup settings become String, but they still pass OptionList.FromData(...) as the choice list, so the options dialog should probably still offer a fixed set of values. For the thread status, the interactive case should show connection status (Connection), and the silent case should show nothing (None). The old Form fallback showed something even when bShowStatus was false. That is the one place where behaviour deliberately changes, and it fits what the flag means. In the report grid, the formatted text columns become Label. Value, Growth, Trend and Rating become BarGraph. Risk becomes ReverseBarGraph, because a high risk value is the bad end of the scale.

The Messenger change suggests another route: add alias members to the library enums, as Exclamation = Warning is added so the "No Report Data Available" call keeps compiling. That works when one caller name plainly means an existing member. Here most of the old names do not mean the same thing as any single member. Both and Form, for example, are not synonyms of Connection and None. Aliasing all of them would spread unclear names through shared code. So I update the callers in Main and keep the single alias for the message type.

Two other compile problems sit outside this file. LoadColumnsFromDataObject is called with six ignored column names as separate arguments. It currently takes an Optional array, so that parameter has to become a ParamArray. The Exclamation alias covers the message call. The unrelated startup data-file copy and the toolbar item move also need to be in place for the app to load and run on Mono. They do not touch this form's logic.

There is one edge case to check. ValueType.Default must read and write the same place the old Normal value used. Otherwise users lose their saved "Market_Index", which is a list position and not an ID, as the existing comment warns. The cbbIndexes handler saves on every change, including the restore in InitializeSettings, so read and write must use the same kind. I change both. The StatusType cast stays because IIf returns Object. I should also confirm that a Label column still applies the CellStyle formats (date, percent, green and red) the way Special did.

Tests should pin down the following. The project builds. A server call with bShowStatus false shows no status, and with true shows connection status. The market index survives a restart. The options dialog shows the investment-type and market choices and the auto-complete toggle. Charts draw price series. The report grid selects whole rows, hides the ignored columns, and draws Risk reversed next to the other bar columns.